The NewGame component that carries game parameters across the scene load is hard to read. It qualifies every Unity static call with UnityEngine.Object, names its own nested type as NewGame.Params from inside the class, builds a one-element Type array just to add a component, copies an array by hand into a loop variable, and keeps temporaries that serve no purpose. This cleanup is part of a wider pass over the game code to make it idiomatic C#. Behaviour must not change: the same objects get destroyed, created, persisted and returned.

Right now Prepare finds every existing NewGame and destroys its GameObject. It then creates a "New Game Parameters" object with a NewGame component, marks it DontDestroyOnLoad, stores the Params packet on it and asks MainCanvas to start the game. Load reads the map index from the stored settings and loads that scene by name. Begin returns the packet and destroys the holder, or returns null if there is no holder. All of this works. The problem is only noise. The qualifications are redundant because NewGame is a MonoBehaviour and inherits FindObjectsOfType, FindObjectOfType, Destroy and DontDestroyOnLoad. Inside the class, Params resolves without the NewGame. prefix. The GameObject constructor takes params Type[], so a single typeof(NewGame) is enough.

I keep this to a mechanical rewrite. The indexed loop becomes a foreach over the result of FindObjectsOfType. The intermediate text variable in Load goes away. ToArray no longer needs its explicit generic argument. Once the explicit Type[] is gone, nothing in the file uses System any more, so that using directive can be dropped. I keep UnityEngine, because GameObject lives there, and System.Linq, because ToArray still needs it. I don't change how the holder object is found or named, because other code probably relies on that lifecycle. Sibling classes such as TrainingMode, GameSettings and PlayerPawnController get the same treatment of clearer names, inherited statics and named constants.

No edge cases change. Begin still returns null when no NewGame exists. Load still throws if no holder is present or the index is out of range, just as it does today. For tests, the important checks are: Prepare leaves exactly one persistent holder, Begin returns the same packet and removes the holder, and Load picks the scene at the stored map index.